The particle pool's acquire method keeps the object it hands out in a local called `giveTwitch`, a name that says nothing about what it holds and makes the pooling logic harder to follow. Give that variable a clear, descriptive name, with no change in behaviour.

The acquire path in WifiParticlePool pops the top slot off the inactive stack by decrementing numInactive. It reads the GameObject there into a local named giveTwitch and gets its WiFiParticle. It calls Reset and activates the object, then nulls the inactive slot. It stores the object in activeParticles at numActive, records particlePoolIndex, particlePool and the initial strength, increments numActive and returns the object. The logic is fine, but the meaning of giveTwitch is unclear, and it is the one value every line here touches. I'm renaming it to particleObject, which matches the existing wifiParticle local and separates the GameObject from its component.

This is purely a local rename inside one method, so nothing outside the method references it and no callers change. The same cleanup is happening elsewhere in the project: single-letter and abbreviated fields like `x` and `spwnrtr` get descriptive names. Those are fields and probably need their references checked, but this local does not. No new test is needed. Existing behaviour should stay identical: the returned object is active, sits in the active array at its recorded index, and the inactive slot is cleared.